Local-change detection for method folders gives false positives. A method folder counts as changed whenever anything inside it is touched, including nested subfolders or the folder's own timestamp. It should track only the method's files, as the rest of the ChemStation method-document handling does, so users are not told about edits they never made.

Right now LastWriteTimeUtc treats an existing folder by enumerating every file system entry recursively with SearchOption.AllDirectories. It adds the folder's own LastWriteTimeUtc and takes the maximum. IsLocallyChanged compares that value with the time the storage recorded. So any nested subdirectory or scratch output counts, and so does a directory timestamp bump from a file being created or deleted. These can move the time even when the method's files are untouched. Method documents already have a notion of which files belong to them, and that probably lives in CSMethodDocumentInfo in Agilent.ChemStation.IO. I'd rather reuse its LastWriteTimeUtc than write another enumeration rule here that could drift from it. Plain files still use File.GetLastWriteTimeUtc.

I still need to check a few things in CSMethodDocumentInfo. How does its LastWriteTimeUtc behave for an empty folder? Does it include the folder's own time? Is the value computed the same way when the copy is taken or given, so both sides agree? The doc comment should say "the files in it". Tests should pin that touching a nested subfolder doesn't mark the copy changed, while editing a method file does.